The SevenSpikes API client service no longer builds against the updated RestSharp and the reworked shared request helper. Its POST calls use the old upper-case `Method.POST` spelling. Its GET calls rely on the helper picking a default verb, which it no longer does. Every request here needs to compile again and go out with the verb it has always used: GET for the filter options, HTML widgets, sale of the day and product attachments, and POST for filtered products, anywhere sliders and jCarousels. Until then this client blocks the whole upgrade.

This service wraps seven SevenSpikes plugin endpoints. Each method formats an endpoint from `ApiDefaults`, calls the inherited `RequestAsync<T>`, deconstructs the `(HttpStatusCode, T)` tuple and returns it. In the try/catch blocks I can see, a failure returns a status code and null. Today four of the calls pass no verb at all: filter options, HTML by widget zone, sale of the day and product attachments. They rely on the helper's default being GET. The other three pass `Method.POST` and a body: filtered products, anywhere sliders and jCarousels. The sliders call also passes query parameters by position.

Two things are breaking it at once. The newer RestSharp renamed the `Method` enum members to PascalCase, so `Method.POST` no longer exists and has to become `Method.Post`. The shared `RequestAsync` is also being reworked across the clients. In the sibling services the verb is now passed every time, and the optional arguments are named `queryParameters` and `body` instead of `queryParams` and `jsonBody`. So the verb is probably now a required positional parameter with no default. Every call that leaned on the implicit GET stops compiling or, worse, binds its arguments to the wrong parameters.

I could put a GET default back on the helper and only rename the POST members here. I'd rather not. The other services already spell out `Method.Get`, and one helper shape across all clients is easier to follow. Naming the verb at every call site also means nobody has to remember what the default was. So each GET call gets `Method.Get` right after the endpoint, and each POST keeps its current argument order with only the enum member renamed.

The attachments call needs care. It passes `queryParameters:` as a named argument straight after the endpoint. `Method.Get` has to go between the two positionally, or the call would leave the required verb argument unfilled. That call already uses the name `queryParameters`, so it fits the helper's new naming. The sliders call passes `widgetZones` and `queryParameters` by position after the verb. That only keeps working if the reworked helper still orders its parameters as endpoint, method, body, query parameters, so I'll check that against its new signature. The jCarousels and filtered-products calls pass a body third, which needs the same ordering. The `QueryParameter` with the `true` encode flag stays exactly as it is.

Nothing else in this file has to move. The tuple deconstruction, the `var result = response` lines and the catch paths can stay as they are. The sibling clients are also dropping or renaming their tuple element names. These methods deconstruct positionally, though, so whatever this file's interface declares should not be disturbed. I still need to check that the interface these methods implement compiles against the same helper. I also need a repository-wide search for any leftover upper-case `Method.` members or `queryParams:`/`jsonBody:` named arguments.

For tests, the key thing to lock down is the verb each endpoint sends. A test against a stubbed HTTP handler should assert that filter options, HTML widgets, sale of the day and attachments go out as GET, and that filtered products, sliders and jCarousels go out as POST with the serialized body. The attachments request should still carry `widgetZone=productdetails_before_collateral`, and the sliders request its `imageSize` query value. Another case should force an exception and check the error path still returns null and the status code from the catch block.